Managed code cannot treat PO_PAYMENT like the other COM wrappers. There is no interface type that combines the _PO_PAYMENT members with its event interface. The coclass also does not expose the PropertyChanged event. Callers should be able to declare PO_PAYMENT, create it, and subscribe to PropertyChanged.

Right now the PO_PAYMENTClass wrapper is ComImport, and every member is an InternalCall extern forwarded to the registered object, ending with FromString. Nothing exposes the PropertyChanged event, and no interface named PO_PAYMENT joins _PO_PAYMENT with __PO_PAYMENT_Event. Code that wants the usual interop pattern (declare the interface, new it up, hook the event) has nothing to bind to. I am adding the same pieces to PO_REQ_ITEM, PAY_ACCOUNTS, M_APC_ODOMETER and the other wrappers in this set.

I will add a ComImport interface PO_PAYMENT with CoClass(typeof(PO_PAYMENTClass)). Its Guid has to be the type library's interface Guid, 69B3638E-9EC8-4D86-817D-9C0E0B849135. I will also add an extern PropertyChanged event on the class, with its accessors marked InternalCall and MethodCodeType.Runtime. HAND_WARRANTS uses explicit add_/remove_ methods instead, but a real event declaration is what C# subscribers can use with +=. The existing members, DispIds and marshaling stay untouched. A test should create the object through the interface and confirm a PropertyChanged handler attaches and fires.